The test ASearchFindsBothSpeakersAndKeepsARememberedOneOffline resets the device store by setting its static list to null. A search still running from an earlier test can then find no list and fail, which makes the suite flaky. The reset should empty the store without taking the list away.

Right now the test reaches into MusicCastDeviceStore by reflection and sets the static _items field to null, so the store looks as it does at app start. Any search started by an earlier test that is still in flight has already captured the store, or will read _items again. When it tries to count or add to the list, the list is gone, and the failure lands in whichever test happens to be running. Setting the field to a fresh instance would hide the problem only partly, because the older search could keep writing into the list that was replaced.

What I'll do is read the field, cast it to ThreadSafeListWithLock<MusicCastDevice> and call Clear on it. The test still starts with no devices in the store, but one shared list stays in place. I'll use the null-conditional call, because the field may still be null if no search has run yet. The rest of the test stays the same: it adds a remembered "Bedroom" device and searches. A stray result from an earlier search could still land in the cleared list, so the assertions should check for specific devices rather than an exact total, and that needs a look.